Several test classes each carry their own private copy of the "pick a route node, travel, wait" step and the "wreck every enemy car" step. The copies already drift in wait times and damage amounts. These two steps should be shared on the test game driver so every suite travels and wins battles in the same way.

Today the Game test driver offers Do, Show and the QuickRun/NormalRun starters. Each suite rolls its own Travel, which clicks the route node and route-travel, then waits 0.5, 2 or 3 seconds and sometimes calls show. Each also rolls its own win step, which calls TakeHullDamage on every enemy car. One passes MaxHealth, another a flat 1e6, and the waits after it are 0.1 or 0.2. That drift is exactly what makes the tests hard to trust. I'll add Travel(node, wait) on Game, with a default wait of 3 seconds, always ending with show so callers can use the text. Suites that need a different wait pass it explicitly. I format the wait with the invariant culture so the command string never picks up a comma decimal separator.

WreckEnemy always uses car.MaxHealth and then waits 0.1. Helpers keep their own assertions and dialogue clicks around it. The helper that used to wait 0.2 now waits 0.1, so the tests should confirm the run still reaches BattleVictory or Victory. I then replace every private Travel and win-step copy with calls to the new shared methods.